The form that fills the formula results grid and the octane and vapor-pressure text boxes still refers to the calculation classes by opaque two-letter names: WN, AN, ON and PN. Those classes are being given descriptive names across the project: WindowsFormulationPropertyTables, OctaneNumber, CalculatedOctane and VaporPressure. This form has to follow the new names or it will stop compiling. Reading it should also make clear which calculator feeds which field. The displayed values, formats and grid behaviour must not change.

Right now this form builds the formula results grid by constructing a WN with a VD.BI value and then reading the static WN.FormulaResults. The instance itself is thrown away. The method returns early if the list is null or its Count equals the constant, and otherwise appends one row per XN. Further down, it creates an AN and an ON from the same components and writes their RON and MON into four text boxes using one shared format string from JL.V(). It also creates a PN and writes RVP_PSI with JL.L(). Nothing is wrong with that logic. The problem is that WN, AN, ON and PN are being renamed project-wide, so every reference here must follow.

I will do a pure rename at each use site: WN becomes WindowsFormulationPropertyTables, AN becomes OctaneNumber, ON becomes CalculatedOctane and PN becomes VaporPressure. I keep the fully qualified global::A prefix these lines already use, which avoids any ambiguity with local names. I also update the comment that mentions WN.FormulaResults so it names the new class. I won't touch the discard-the-instance pattern or the early returns. Changing how the static results are filled would be a behavioural change, and this work is only about names. The other references to XN, JL, GC and the particulate calculator stay as they are.

Other call sites of these types, such as the report-data helpers that return these types or build the formula result list, need the same treatment. I should search the project for any leftover references to the old names. A compile is the main check. A quick run-through of the form should also confirm that the grid fills and that the octane and RVP fields show the same values and precision as before.